In the SAP integration step, any object that the existence check finds gets all of its result sections marked OK, even when its SAP checkout did not succeed. In the test scenario, document 4712 fails to check out but still reports SAPget and CPRes as OK, which hides the failure. Only objects that exist and were also checked out OK should be marked fully successful. The others should keep their real status.

Today, after the checkout responses are processed, a final loop goes over DSC_DATAExistence_loc.DocExistsAsDict(). For every existing document it looks up the matching ObjectData_cls by ObjectPuid and sets every ResultSec in its default result group to OK. That loop never asks whether the checkout worked. So an object whose checkout failed, and which earlier got an error on its checkout section, has that error overwritten with OK. That is the bug: existence alone stands in for success.

The simplest fix is to remember which objects actually reached the "set both ok" branch of the checkout handling. I collect each one's ObjectPuid into a local list there. Then the existence loop skips any key not in that list. I key on ObjectPuid because the existence dictionary is keyed the same way and the loop already matches on it. I don't try to re-read each object's checkout section state, since that state may sit on a separate instance from the job object.

An object that exists but failed checkout should now keep its earlier sections. The updated expectation for 4712 in the integration test is "[PContr:OK][SAPget:DSC010][CPRes:UNK][SAPback:UL:OK]". The test should also show that 4711, which checked out fine, still ends with every section OK, and that a checkout cancel request is still sent.